The key-registration form (Form2) mostly does nothing when clicked. Most of the save buttons for the function, Shift and special keys do not react. The buttons for F1, WINDOW and Applica have no save action at all. The right-hand keys never show the stored phrase. Reedit, cancel and RETURN are dead, and the light-blue system keys give no notice. Users cannot register or review the phrases kept in c:\KKCW\KKDATA.txt. Every button should do its job: save to the key's slot, show a key's phrase, reedit, cancel, refuse system keys and return to the main window.

The save handlers for F10, F11, F12, CTRL, 変換, 漢字 and カタカナ already exist in Form2's partial files. None of them has a Handles clause, so they never run. One of their own doc comments even notes this. The 無変換 handler shows the "このキーはシステムが使用していますので、登録は出来ません" notice, but it is wired to nothing. F1, WINDOW and Applica have no save handler at all. The right-hand display buttons, Reedit (Button100), cancel (Button105), RETURN (Button1), Timer1 and RichTextBox2 have no handlers either. So most of the form is inert.

For the existing per-key handlers, the smallest fix is to add the missing Handles clause and leave their bodies alone. For the missing saves I will not write three more long copies full of GoTo. I will write one handler for Button2, Button96 and Button98 that reads the key name from sender.Text. A shared table, KeySlots, maps each key name to its strLine slot: F1–F10 to 1–10, F11 to 56, F12 to 57, CTRL to 39, WINDOW to 48, Applica to 49, and so on. The handler keeps the same steps the others follow. If TextBox2 holds a different key, it asks whether to save to the clicked key anyway. If the input is empty, it asks before blanking the slot. It then strips CR and LF and turns spaces into full-width spaces. It checks for half-width characters, maps ゛゜、（） to their substitutes, and rewrites lines 1 to LASTLINE of KKDATA.txt. The same table lets one handler serve every right-hand display button: it puts the key in TextBox1 and strLine(slot) in RichTextBox2.

The half-width check is ISZenkaku. It passes when the code-page-932 byte count equals twice the length, so empty text passes too. Otherwise it returns the Yes/No answer as 6 or 7: Yes keeps the text for correction, and No makes the caller clear it. The system keys on both sides share one refusal handler, so I attach all of them to Button83_Click and update its comment.

There are some edge cases. Any button wired to the shared handlers whose Text is not a KeySlots key raises KeyNotFoundException. So the table names must match the buttons' captions exactly, including 変換, 漢字, カタカナ, BACKSP and Applica. Using sender.Text on an Object probably relies on late binding, which is worth confirming in the project options. The file write covers slots 1 to LASTLINE only. Slots such as 56 or 57 reach the file only if LASTLINE is at least that large, so LASTLINE's value needs a look.

The smaller pieces are simple. Reedit copies RichTextBox2 into RichTextBox1 and TextBox1 into TextBox2, so a later save can compare keys. Cancel clears the input and TextBox2. RichTextBox2 hands focus back to RichTextBox1 so the read-only view is never edited. RETURN stops Timer1, clears Cursor.Clip, hides the form and focuses Form1.RichTextBox1. Timer1_Tick keeps the cursor clipped to the form's rectangle. Whatever starts Timer1 when the form opens still needs a look, because I am not adding that here.

A test should check several things. Clicking F1, WINDOW and Applica writes the phrase to slots 1, 48 and 49. Each right-side key shows its slot's content. A phrase with half-width characters is refused with Yes keeping it and No clearing it, and spaces become full-width before the check. The different-key prompt appears only when TextBox2 is non-empty and differs, and No leaves the file untouched. Every system key shows the notice and writes nothing. The newly wired F10–F12, CTRL, 変換, 漢字 and カタカナ buttons each save once, not twice.